The LCDeviceType property does not give back the value that was set on it. Any non-zero number reads back as -1 and zero reads back as 0, so callers cannot store a real device type. Separately, the LC alert message script is registered two different ways on full postbacks. The property should round-trip the assigned number, and the alert should be written once per full postback while still working for partial postbacks inside the UpdatePanel.

The getter for LCDeviceType seeds ViewState["LCDeviceType"] with true when it is unset, then always passes the stored value through Convert.ToBoolean and negates it. An int stored by the setter collapses to -1 or 0, which loses the number. I keep the -1 result for the unset (bool) case so existing callers that rely on that default are not affected. When the stored value is not a bool, I return Convert.ToInt32 of it. Checking the type stored in ViewState is simpler than trying to tell "unset" apart from "set to 1" some other way. A test should check that an unset property reads -1, that setting 0, 1 and some other value such as 5 each reads back unchanged, and that the value survives a postback through ViewState.

For the alert, Page.ClientScript.RegisterClientScriptBlock and ScriptManager.RegisterStartupScript both register the same script under the key "LCAlertMessage". On a full postback I expect that to emit it twice, once as a block and once as a startup script. Switching the first call to ClientScript.RegisterStartupScript gives both registrations the same startup-script type and key, so the script is probably written only once. The ScriptManager call stays to handle partial postbacks. I still need to look at the rendered page to confirm the alert fires exactly once in both cases.